Text labels misbehave when the font settings change while the app runs. Each change of the font factor multiplies the current size again, so after choosing 1.5 and then 2 a 14-point label ends up at 42 rather than 28. Switching bold off leaves labels bold until they are recreated. Labels also stay subscribed to the app-wide broadcaster, which keeps them alive long after their page is gone. Labels should always be their original size times the current factor, follow bold in both directions, and be collectable once unused.

Today XamLabel scales its FontSize once, on the first FontSize property change, guarded by _inizialized. iOS is skipped. When AppSettings broadcasts "FontFactor", the handler runs FontSize *= AppSettings.FontFactor on whatever size the label has now. Factors therefore compound. The original size is never kept, so there is nothing to multiply from. The "BoldFont" branch only acts when AppSettings.BoldFont is true, so turning bold off never clears FontAttributes.

I'll record the unscaled size in OnPropertyChanged at the moment the flag is set, and on a factor broadcast I'll assign _unscaledFontSize * FontFactor. One edge case: a factor can arrive before any FontSize change has happened. In that case I take the current FontSize as the unscaled base and set the flag myself. Otherwise the later first FontSize change would scale a second time. For bold, I'll drop the BoldFont condition and set Bold or None from the setting, still honouring DisableBoldable.

The lifetime problem comes from the constructor's Broatcast += AppBroatcastReseived. The shared broadcaster then holds a strong reference to every label ever created. Unsubscribing in a destructor can't work, because the subscription itself is what keeps the label alive. Labels also have no reliable teardown hook. So I'll give AppBroatcast a generic weak-subscription helper. It keeps the receiver in a WeakReference and takes a static-style handler that receives the live target. When the target has been collected, the wrapper removes itself at the next broadcast. The lambda I pass must only use its parameter and not capture `this`, or the wrapper would hold the label strongly again. ImageNoteView has the same leak, so it should move to the helper too.

A test should create a label at 14, set the factor to 1.5 and then 2, and expect 28. That pins down that scaling no longer compounds. It should also check that a label nobody references is collected even though it subscribed.